When a number beyond the 32-bit signed range is typed into a field checked by CheckRanges, the check treats it as 0. Valid unsigned values above that range are rejected, and huge numbers slip past as 0. Out-of-range text should be judged by its real size and sign.

Right now CheckRanges parses the text with Convert.ToInt32. Anything outside the int range throws an OverflowException, which the bare catch swallows, so value stays 0. That makes a perfectly valid uint such as 3000000000 count as 0, and it gets replaced by "1" when min is 1. A value far above max is also judged as 0 instead of as too large. Parsing into a long covers the whole uint range, plus negatives, so the comparison against min and max becomes exact for every realistic input.

Text that overflows even a long still needs a meaningful value. I catch OverflowException separately and map it to long.MinValue when the trimmed text starts with a minus sign, and to long.MaxValue otherwise. Either value then falls outside the limits and is probably replaced by the nearer limit, though I should check what the range branch actually returns. Null and non-numeric text keep their current behaviour of being judged as 0, and the general catch stays for those.

Tests should check that 3000000000 passes with min 1 when max allows it, that a twenty-digit positive number is treated as above max, and that a twenty-digit negative number is treated as below min. They should also confirm that "-5" with min 0 still becomes "0" and that non-numeric text behaves as before.